The servlet dispatch code that reads incoming method parameters uses confusing local names. The per-call field count is named `count64`, which suggests a 64-bit value even though it is read into a `ushort`. The parsed wire type is named `ducktype`, which says nothing about what it holds. Sibling servlets use other meaningless numbered names such as `count1`, `count2` and `count4`. Anyone debugging parameter parsing has to stop and work out what each name means. I want these locals to have clear, consistent names across the servlets, with no change in how messages are parsed or dispatched.

In each method case, `RoleSceneServlet` reads a count with `inStream.ReadCount()` into a `ushort` called `count64`. It then loops that many times. Each pass reads a tag, splits it into `fieldIndex` and a `Serializer.DataType` called `ducktype`, and either loads the value into the matching `var...` object or calls `Serializer.SkipBuffer` and logs a warning. Case 2, `reEnter`, takes no parameters, so every field there is skipped and logged. Case 3 switches over two field indices, and cases 1 and 4 use a single if/else. The logic is sound, but the names get in the way. `count64` is not 64 of anything, and it is not 64-bit. `ducktype` hides that the value is the field's wire data type, the same value that drives both `Load` and `SkipBuffer`.

I plan to rename the locals in place: `count64` becomes `fieldCount` and `ducktype` becomes `dataType`. This file already uses camelCase for `fieldIndex` and `method_id`-style names elsewhere, so `fieldCount` sits naturally next to `fieldIndex`. The client-side servlets already call the parsed index `field_id` and the tag `code`. For those I will use `field_count` rather than forcing camelCase, so each file stays consistent with itself. I considered pulling the read-tag/parse/skip loop into a shared helper, since the same shape repeats in every case. I am not doing that here because each case loads different types into different variables, and any helper would change control flow. A plain rename keeps the risk near zero and makes the code easier to read before any later refactor.

Scoping is the main thing to check. Each `case` body is its own braced block, so declaring `fieldCount` and `dataType` again in every case stays legal, just as `count64` was. The local `dataType` does not clash with the type `Serializer.DataType`, because the type is always written qualified and the casing differs. The loop variable `i` and `Tag` stay as they are. The comment in `ClientRoleRoomServlet` that mentions the count by name needs updating so it does not point at a name that no longer exists. The existing comment about the `ushort` limit and the zero-count case still holds after the rename.

Behaviour must not change. The count is still a `ushort` on the server side and a `uint` on the client side, and the loop bounds use `<` exactly as before. A zero count still leaves every parameter null and goes straight to the handler. Unknown indices are still skipped so the stream stays aligned, and the warning text is unchanged.

Beyond this file, I need to apply the same renames in `RoleRoomServlet` and in the client servlets for role other, room, mission, scene and pet package. Any other servlets with the same pattern probably need a look too, so the naming does not drift again. I will grep for `count64`, `ducktype` and the numbered `countN` locals to make sure none are left.

Because this is purely a rename, a test should pin down that dispatch behaves the same. It should dispatch a message with all known fields and check that the handler receives the right values. A second case should include an unknown field index and check that its payload is skipped, the warning is logged, and the next field still parses correctly. A zero-count message should reach the handler with null parameters. Repeating a field index should leave the last value loaded. A clean compile across all touched servlets is the other check.